When the hub endpoint setting holds a single URL with no '|' separator, creating the SOAP client fails because the write client expects a second address. A single URL should serve both the read and the write port. Configurations that give two URLs should keep working as they do now.

Right now the constructor builds `_clientRead` from `myStringArray[0]` and `_clientWrite` from `myStringArray[1]`. `myStringArray` probably comes from splitting the configured address on '|'. If the setting has only one URL, the array has a single element, and indexing `[1]` throws before the client is usable. Two-URL configurations are fine. The failure only shows up when someone supplies one shared endpoint.

I'll point the write client at `myStringArray[myStringArray.Length - 1]`. With two entries that is still index 1, so nothing changes for existing setups. With one entry it falls back to index 0, the same URL the read client uses. I'm choosing this over an explicit length check because it stays one expression. I'll also leave a short comment saying that a URL without '|' serves both ports. The catch is that three or more entries would silently pick the last one, not the second. I still need to look at how the string is split and whether an empty setting yields a zero-length array. Tests should cover one URL (both clients share it), two URLs (each gets its own), and ideally a trailing '|'.